Two things in the weather display go wrong today. When an hour's weather code has no icon, building the `Weather` object throws an exception, so a single odd code from a provider breaks the whole reading. It should show the unknown weather icon instead and carry on.

Separately, the wind direction abbreviation is off by a sector. A wind from 10 degrees shows as NE rather than N. Each abbreviation should cover the 45 degrees centred on its compass direction, so readings match what users see on the arrow.

In the `Weather` constructor the icon comes from `get_nearest` over two `WeatherCodeIcon.getDayAndNightIconsByWeatherCode` lookups, one for each nearby forecast entry. The result is then unwrapped with `.Value`. The lookup can return null for a code it has no icon for, and `.Value` then throws, so the constructor fails outright. `WeatherInternalCode` is already chosen from the same two candidates without trouble, and a code the app does not recognise ends up as `WeatherInternalCodes.unknown`. Only the icon step lacks a fallback.

I will replace `.Value` with a null-coalesce to `WeatherIcons.unknown`. I prefer that to guarding inside the lookup because other callers may rely on getting null back. That still needs a look before I change anything there. The nearest-candidate choice stays as it is, and so does the use of the default sunrise and sunset times. Only the null case changes. A test should load real provider data, rewrite the weather codes to values with no mapping, and build a `Weather` for a time between two entries. It should then assert both the unknown internal code and the unknown icon, so nothing throws along the way.

In `GetWindDirectionAbbr` the direction is wrapped into 0 to 360 with `Mathf.Repeat`, divided by 45, and rounded up with `CeilToInt`. Rounding up pushes every non-zero angle into the next sector, so 10 gives index 1 (NE) and only exactly 0 and angles above 315 give N. The cause is the ceiling itself; the sector width is fine. Switching to `RoundToInt` centres each sector on its direction: 10 gives 0 (N), 100 gives 2 (E), and 350 gives 8. Since `Repeat` keeps the value below 360, the quotient stays under 8 and the rounded index tops out at 8. That lands on the second N entry in `directionAbbreviatures`, which is still in range.

For edge cases, a null direction still returns "-", and negative or over-360 inputs are still wrapped first. Exact boundaries such as 22.5 fall on a tie, and which neighbour they pick matters little. Tests should pin 10 to N, 100 to E, 350 to N and null to "-".